War Showdown's scene-specific references have no home yet. These are the six unit prefabs, the enemy's resource and energy-rate labels, and the target, selected and shadow materials. GameScript needs a single place where a level scene can supply them. Without it, the level can't spawn units, show the red side's economy, or mark unit selection.

Right now GameScript has no dedicated holder for War Showdown's own scene objects: the unit prefabs (infantry, sniper, grenadier, chopper, tank, artillery), the red team's current-resources and energy-rate labels, and the materials used for targeting, selection and shadows. ShipController's setShadowMat already expects a Material to be handed in. The scene builder in host/ attaches a GameScriptWarSD to "_Game" and sets unitTarget, unitSelected and unitShadow, so that component has to exist with those public fields.

I'll add a small MonoBehaviour that sets a static s_Game in Awake. GameScript and the builders can then reach it the same way they reach GameScript.s_Game. I could instead put these fields on GameScript itself, but keeping them in a separate component keeps the War Showdown wiring apart from the shared script. Since s_Game is only set in Awake, anything that reads it before the component wakes will see null, so creation order matters. A test should build the level scene and check that s_Game is set and that its materials are non-null.